The soil tests tab keeps showing a stale test date. A field with no soil tests shows the date of the field viewed before it. Creating a new farm with no fields leaves the previous farm's date on screen. The date label should always match the current field. It should be blank when that field has no test and blank when there are no fields at all. A leftover date makes it look as if a field has been sampled when it has not, and that misleads nutrient planning.

In UpdateSoilTestInfoAll, the date label is made visible, but its text is set only on the paths that find a test. When the current field has no test, nothing clears labelSoilTestDate.Text, so the previous field's date stays. The same happens in the field-info refresh. With an empty field ID, it sets labelSoilTestField to "No fields defined" and deliberately skips UpdateSoilTestInfo so that no lookups run without a field, but it leaves the date untouched. Also, RefreshSoilTests returns immediately when FieldsTab.Data.GridDataSource.Count is zero, so on a new farm the tab is never refreshed at all.

The simplest fix is to blank the date at the start of UpdateSoilTestInfoAll, before any test is looked for. The later test-found paths then overwrite it, and the no-test case ends up empty. That is cleaner than hunting down every branch that might skip the assignment. In the empty-field branch I clear the date there as well, which keeps the rule of no lookups without a field. In RefreshSoilTests I call UpdateFieldInfo before the early return, so an empty farm still shows the empty field. The loading flag stays false on that return, as it is today. I should update the comments to describe the blank date and the empty-field display.

A test should give one field a dated test, save, reopen, and check that the label starts with that date. It should then add a second field, select it, and expect an empty date. Finally it should create a new database and expect the date to stay empty.